Once a date reminder's trigger date has passed, the tracker service sends the "time criterion exceeded" mail again on every pass, roughly every minute, with no end. A reminder should fire once and then stay quiet. One bad reminder, such as one whose idea no longer exists, currently leaves a database connection open and stops all later checks, environment triggers included, until the service restarts. A failing reminder should not block the others or leak connections. Each due reminder should produce exactly one mail, and the service should keep checking after an error.

Today CheckAll opens m_conn, reads every row of the date reminder query, and calls ExecuteTrigger for each row whose TriggerDate is earlier than DateTime.Now. Nothing records that a reminder has already fired. ExecuteTrigger runs its update on l_connection and then calls WriteMail, and none of that touches the date row's own state. So a passed date stays passed, the condition stays true, and the same mail goes out on every loop. The fix is to give each row a fired state: the Deactivated column on IL_IdeaTriggerDate. The loop skips rows where it is set, and the row is marked once it has been handled.

I set the flag at the end of ExecuteTrigger, after WriteMail returns, with an UPDATE of IL_IdeaTriggerDate that sets Deactivated = 1 for the reminder's ID. It reuses l_sqlUpdate and l_cmdUpdate and opens and closes l_connection the same way the earlier update does. That earlier update probably sets the idea's status, since the tests expect "Scored". Because the flag is written only after the mail is sent, a failed mail leaves the row active and it is tried again on the next pass. I check Deactivated inside the reader loop next to the date comparison and leave the select text unchanged. That means the select must return the Deactivated column, and I still need to confirm it does. A NULL in that column would break the bool cast, so the column probably needs a non-null default.

The second problem is cleanup. In CheckAll, any exception from ExecuteTrigger skips m_conn.Close(). In WriteMail, a missing idea row or a NULL Title or Description throws on the reads after the unchecked l_reader.Read(), and l_connection.Close() is skipped. I wrap both bodies in try/finally so the close always runs. Closing the connection also ends the open reader. I keep this narrow on purpose: I don't swallow errors in CheckAll or WriteMail, because the caller needs to see the failure.

Swallowing belongs in TLoop. Right now one exception from any CheckAll ends the thread, and with it every later check. I catch around each Type.CheckAll() call so a failing trigger type is retried on the next pass and the other types still run. I also update the summary comment to describe this. The environment trigger class has the same leak pattern in its CheckAll and WriteMail and gets the same try/finally. Its firing logic stays as it is.

There is an edge case I accept. An orphaned reminder throws partway through CheckAll. Rows after it in that pass are not reached until the next pass, and they hit the same failure again if the reader returns rows in the same order. The try/finally and the TLoop catch keep the service alive and the connection released, but the orphan itself keeps failing until someone removes it.

For tests: the date reminder test should call CheckAll twice on one TTDate and still expect exactly one mail for the passed reminder, and none for the reminder that is not due yet. The Insert helper needs the Deactivated value, passed as false. The service test should add an orphan date reminder and an environment reminder, then wait for the environment mail. This shows that a failing date check does not stop the other trigger types. The test deletes the orphan afterwards and asserts one mail each for the date idea and the environment idea.